In the ad-gating logic of AdEnabler, the level number is kept in a variable called notInLoop. The name says nothing about what the value is. That makes the check on whether an ad may be shown hard to read and easy to misjudge. The variable should be renamed to say what it holds, with behaviour left unchanged.

The method shows the banner and then works out the level as the active scene's buildIndex minus CurrentLevel.prevSceneCount. The comment above it already says this is the level number as CurrentLevel reports it, and gives the example that build index 9 with prevSceneCount 1 gives 8. The result goes into notInLoop. That name suggests some loop-related flag rather than a level, so the later test that it is greater than 6, which gates the forced rewarded ad, reads as nonsense. I'll rename it to currentLevel so the condition reads as "past level 6". The arithmetic, the greater-than-6 comparison, the LevelPassed call and the ShowAd and ShowForcedAd checks all stay as they are.

The name is local, so nothing outside this method refers to it. It does look close to the CurrentLevel class, but C# tells them apart by case, and CurrentLevel.prevSceneCount still resolves to the type. It is probably worth a quick compile to confirm that. There is no behaviour change to test. Similar vague names elsewhere (x2, v1/v2, origin, sideColor) are getting the same treatment.